The handler for the "Always show this warning during start-up" checkbox in the disclaimer dialog has a misspelled name ("Waning" instead of "Warning"). It does not match the checkBoxWarningShow control it serves, which makes it harder to search for and maintain. The handler should be named consistently with its control, with no change in behaviour.

Right now checkBoxWarningShow's CheckedChanged event is wired, in the designer-style setup code, to a method called checkBoxWaningShow_CheckedChanged. That method calls DisclaimerDialog.ChangeSettingsFile with the checkbox's Checked state, and it does so on every toggle, not only on close. The only problem is the typo in the method name. Anyone grepping for "checkBoxWarningShow" finds the control but not its handler. I'll rename the method to checkBoxWarningShow_CheckedChanged and update the one subscription to match. Both live in this file, so the two edits have to go together or the build fails.

I'm not adding a second handler or an alias, because that would just leave dead code. The method is private, so nothing outside the class can reference it. Still, I should search the project for any other mention of the old name before calling it done, in case a designer resource or some other code refers to it.

There is no behaviour change to test. A successful build and one manual toggle of the checkbox should confirm that the settings file still gets written.